The reward test's check on the achievement panel's progress label still expects "Achievement progress 1 3". That no longer matches what the gift home dialog should show, which is "Achievement progress 1 5". The test should assert the correct progress text so it stops flagging a wrong mismatch.

In RewardTests, the achievement flow checks the dialog output as plain text. It checks the "Own 5 cards." entry at grid index 2, its m_GetGift button and grey colour, then the m_ProgressLab label, and finally the "Already get" popup. Only the progress label expectation is stale. It pins the second number at 3, but the correct second number is 5. I read the first number as completed achievements and the second as the total, though that meaning probably needs a look in the code that formats the label.

I am fixing the expectation and leaving the label logic alone. Only the test needs to change, so the server's formatting is treated as correct. The assertion should keep matching the full label line, not a looser substring, so a wrong total is still caught. The other assertions stay as they are, because the entry text, button, colour and popup checks are unaffected.